On the AutoStart form, the dictionaries behind cell warnings, comment rows and forespørgsel rows start out as Nothing. Any grid drawing, hover or lookup that reaches them before they are loaded, probably including just after a new plan fills the grid, can fail. Such access should simply find no entries.

Today `_cellWarnings`, `_commentData` and `_foresporgselData` are declared without an instance. They only get a value where some loading code assigns one. The DGV interaction and extra-row code reads them, and the grid can now be filled directly by the schedulers from "Generere" and "Opret plan". So a read can happen while a field is still Nothing. I want each field to always hold an empty dictionary. Then reads like ContainsKey or TryGetValue just find nothing. I could instead put `IsNot Nothing` guards at every use, but that spreads across many handlers and is easy to miss in the next one. Creating each dictionary with `New` at declaration fixes all three in one place.

Code that later replaces a field with a new dictionary still works. I still need to check whether any code tests `Is Nothing` to mean "not loaded yet". That test would now always be false and would need rewording. A test should open the form, let the grid fill from a plan without loading comments or forespørgsler, and then paint and hover cells. It should see no exception, and the lookups should return no entries.